The moisture and impurity discounts on grain weighings are sometimes one unit lower than expected. Values that land exactly on .5 are rounded to the nearest even number instead of being rounded up. The discounts should follow the conventional half-up rule that operators and producers expect, so that the final net weight matches manual calculations.

When a classification table is set, the code computes DescontoDeUmidade and DescontoDeImpureza as PesoLiquido times the table's percentage for the given Umidade or Impureza, divided by 100. It then passes the result to Math.Round with zero decimals. Without a midpoint argument, .NET uses banker's rounding, so 12.5 becomes 12 and 13.5 becomes 14. That is the inconsistency people notice when a discount falls exactly on half a unit. PesoLiquidoFinal subtracts both discounts from PesoLiquido, so the error carries into the final weight.

The smallest fix is to pass MidpointRounding.AwayFromZero to both Math.Round calls. I prefer this over adding 0.5 and truncating, which is less clear. Discounts are non-negative here, so away-from-zero is the same as half-up. These are probably decimals, which keeps the .5 cases exact. A test should use a weight and percentage that give exactly x.5 for each discount and check that the result rounds up. It should also check that non-midpoint values are unchanged. Other places in the project that round weights may need the same look.